The note and annotation viewer tests carry their own private copy of the routine that registers a test book, opens it in the EPUB viewer and waits for the first layout. The main viewer tests have a nearly identical copy, and the two have already drifted apart: different key prefix, title, book code and waiting loop. Keep one shared way of opening a test book that both test classes use, so a fix to registration or waiting is made once. The tests should go on checking the same behaviour.

This test class has a private `open(Book, bool isNew)`. For a new book it gives the book a key of "n" plus eight hex characters of a fresh GUID, sets owner, goods type, the title "노트 도서" and book code "02". It then registers metadata through `ImportBook.regMetaBookItem`, moves the status from `Book_Metadata_Reg_Ready` to `Book_Metadata_Reg_Done`, and registers the file from `fx.EpubPath`. In both cases it selects the book, loads its data, unzips the EPUB, builds an `EpubViewerForm`, shows it, and spins on `Application.DoEvents` while the private `IsPaging` field is true, for up to 60000 ms. The viewer test class has the same routine, except that it uses the "v" prefix, the title "테스트용 도서", code "01", and its `waitPaged` helper in place of the inline loop. The steps are the same, so any change to how a test book is registered has to be made twice, and it has already been copied with small differences.

I'll put a single public `Open` on the shared fixture, since both classes already get it injected as `fx` and it owns `EpubPath`. That beats having this class call into the other test class's instance method, which would couple two test classes, and it beats a static helper that would need the EPUB path passed in. The fixture version follows the viewer tests' copy and calls `ViewerTests.waitPaged(viewer)`. I need to check that `waitPaged` is static and visible enough to be called from the fixture, and how its timeout compares to the 60000 ms loop here, though it is probably close.

The visible differences for the note tests are the ones to weigh. New books will get the "v" prefix, the title "테스트용 도서" and code "01" instead of "n", "노트 도서" and "02". The keys stay unique through the GUID part, so collisions are not a worry. I should still scan the note tests for any assertion on the title, code or key prefix. In the four tests I'm touching, the assertions compare selection text with `ViewerFixture.Chapter1` and look at notes, bookmarks and search hits, so they probably don't care. The reopen path, where `isNew` is false and a fresh `Book` carries only the key and owner, goes through the same shared steps, so it behaves as before.

Here the work is mechanical. Five call sites in this class switch from `open(...)` to `fx.Open(...)`: the highlight-and-memo test (both the first open and the reopen), the bookmark corner test, the trash icon test and the book search test. The private method goes away. The helpers `get<bool>` and `call` may still be used by other tests in the class, so I'll leave them alone. The viewer test class drops its own copy the same way.

No new test is needed, because the existing ones are the check. They should still pass unchanged. In particular, the highlight test must still find its highlight and memo after reopening through the shared path, which shows that registration with the new title and code still round-trips through the database. The search test must still list every hit with its page once the shared wait has let the first paging run finish.